The appointment-slip report form's load handler uses local names with typos and odd casing: CliniEntity for the clinic info, sDocTorName for the doctor's name, and ssDate for the appointment date. They make the code harder to read and search, and they clash with the naming used elsewhere in the handler. I want them spelled and cased normally, as part of a wider cleanup of misspelled identifiers in the appointment forms. The printed slip must stay exactly the same: same clinic header, same logo bytes, same doctor name, date and times in the same order.

ReportViewer_Load gets the clinic info from EnvironmentVars.getClinicInfo() and stores it in a local called CliniEntity. It copies the logo into a MemoryStream, builds a set of string locals from Appointment, and fills two data-set tables. The clinic row gets stream.GetBuffer(), the upper-cased ClinicName and the contact fields. The appointment row gets the patient strings, sDocTorName, the start and end times, the content and ssDate. Apart from these three locals, the string locals in the handler follow the camel-case "s" prefix style, such as sPatientName, sStartTime and sEndTime. The three are just misspellings: "Clini" is missing a letter, "DocTor" has a stray capital, and "ssDate" doubles the prefix.

The fix is to rename each one at its declaration and at every use. That means CliniEntity to clinicEntity, sDocTorName to sDoctorName, and ssDate to sDate. The lower-case clinicEntity matches how the other locals in the method begin. I'm choosing a plain rename over any restructuring, such as pulling the clinic-row construction into a helper. This pass is meant to be mechanical and easy to review, and folding refactoring into a typo fix would hide real changes among cosmetic ones.

Most of the risk is in the uses, not the declarations. CliniEntity appears once for the logo and seven more times in the AddClinicInfoTableRow call. sDocTorName and ssDate each appear in both AddAppointmentInfoTableRow calls, one in the branch that passes the doctor's id and one that passes an empty string. Missing any of them breaks the build, which is annoying but obvious. The quieter danger is a collision: if some other local or field in this method were already named sDate or clinicEntity, the rename could shadow it or fail to compile. I need to check the whole method for that before I commit to the names. The argument order must not move either, because the table's row method takes many strings positionally and a swapped argument would still compile.

The other typo fixes in this sweep are in other files and change together with this one. InvalidDate_Fomat becomes InvalidDate_Format. Because that handler is wired by name in the designer file for dtp_From and dtp_Date, the designer and the code-behind have to change together or the form stops compiling. The same goes for patienrPrev to patientPrev in each place it is assigned or read, UpdateFirstLoadOfAppoiment to UpdateFirstLoadOfAppointment along with its caller, BindApppointToControl to BindAppointmentToControl, and the region title "Abstrart" to "Abstract". Those private members are probably not referenced through reflection or from other assemblies, but I want a project-wide search for the old spellings, including designer and resource files, before I call it done.

The comments already in the handler, about the empty stream when there is no logo, the hour and minute formatting, and the upper-cased clinic name, describe behaviour and not names. They stay accurate as written. No comment mentions the old identifiers, so there is nothing to update there.

This change should not alter anything at run time, so the check is equivalence. The solution must build cleanly, and a search for CliniEntity, sDocTorName, ssDate and the other old spellings should find nothing. Printing a slip for an appointment with a patient and doctor should give the same clinic header, logo, doctor name, date in dd-MM-yyyy form and "giờ" time text as before. Doing the same for an appointment without a patient confirms the empty-string fallbacks still land in the same columns.